The format-parsing code in MetaCell is hard to read. Its region header is misspelled ("Сonstructoes", starting with a non-Latin letter). The locals used to pull the length and precision out of Char and Number format strings have meaningless names such as i2 and i3, and one is a typo, "sframt". Please clean up the naming so the next person can follow the parsing at a glance. Parsing behaviour, including the fallback for zero widths, must not change.

The Char branch reads the text between the '(' and the following ')' of m_frmt as IntLen and sets DecLen to 0. The Number branch does the same, then splits the inner text at a comma into integer and decimal parts, and falls back to 5 when IntLen comes out as zero. The logic is fine. The names are the problem. i2 is the closing parenthesis and i3 is the comma, but nothing says so. "sframt" looks like a misspelling of sfrmt, which matches m_frmt. The region header "Сonstructoes" is misspelled and starts with a non-Latin character, which defeats text searches for "Constructors".

I'll do a pure rename: close for the parenthesis index, comma for the comma index, sfrmt for the inner substring, and fix the region name. The opening index can stay i, since it sits right next to IndexOf('('). I could pull the shared parenthesis extraction into a helper. I'm leaving that for later so this change stays behaviour-neutral and easy to review.

Every use of the renamed locals has to be updated together, including the else branch that parses sfrmt directly. These are locals, so nothing outside the method needs to change. Existing tests should still pass. If tests don't already cover them, they should pin down "(10)", "(10,2)", "(0,2)" giving IntLen 5, and a Char format.